The city map field on CityData is named mazeCityData, although it holds a CityMapData and has nothing to do with the maze. The misleading name is easy to confuse with the maze's own map data. It should be renamed to match its type, and every caller should follow.

CityData keeps its CityMapData in a public field called mazeCityData. DeleteCityData, SaveCityData and the two loaders all read and write it. Callers reach it through Game.C_PlayerData.City. In this file, the game-end path calls FinishCityIsLand with the maze's MapId on a win. On a loss it calls InToCityIsLand(4), but only when MapId is 2 or more. The name suggests maze data, while the object next to it, Maze.mazeMapData, really is maze data. That makes these lines hard to read correctly. I am renaming the field to cityMapData rather than wrapping it in a property with the old name, because a second name for the same data would keep the confusion alive.

Since the field is public, every reference has to move together, or the build breaks. That covers this file's win and loss branches, the last-layer completion check elsewhere, the city instance setup, and the tests that read List_CityIsLand or call InToCityIsLand. The save key "SaveCity" stays. Saves are written as a CityMapData object, not as the holding field, so existing saves should probably still load. The existing tests, updated to the new name, should keep passing with the same island state and seed checks.